The headgear-application code for both head renderers stores the looked-up asset in a local named `tidySVGId`. The name doesn't say what the value is: it is the SVG id of the chosen headgear variant. Readers of this costume logic can be misled by it. The local should be renamed to describe its content, with no change in behaviour.

In both the head_01_Renderer and head_02_Renderer branches, the code indexes `selectCharacter.CharacterHeadGearList` by `specialIndex` and then by `selectCharacter.CurrentSpecial`. It keeps the result in a local `SVGAssetID tidySVGId` and passes that to `ResourceLoader.GetResource` to set `vectorGraphics`. The name `tidySVGId` is unclear. Nearby comments speak of headgear slots and variants, so a name like `headgearSVGId` fits better and makes the two branches read alike.

This is a pure local rename. Each variable lives only inside its own if-block, so no other declarations or call sites depend on it, and no other file needs to change. The indexing, the `GetAvailableHeadgear > specialIndex` guard and the else branches stay as they are. I'm not touching the range assumption on `CurrentSpecial` that the comment mentions, since that would widen the scope. No new test is needed. Existing behaviour for headgear display should stay the same, and a successful compile confirms the rename.